The game tests leave two behaviours uncovered or pinned to old behaviour. The mule-buying test stops at the purchase, so nothing checks that a bought mule survives a week of time passing, or that once it is old it dies and the player gets what it was carrying. The SummonCompanion test still expects the command to sometimes fail with a logged NullReferenceException in a young world and be retried. The command now only picks towns that have people in them, so every call should bring a follower. The tests need to reflect both behaviours so regressions show up.

Today the mule test runs inside GameHarness.Run and returns a tuple: whether gold was spent, whether the mule is owned and mounted, whether its pack slots match the player's new empty slots, and how many torches were added. It ends right there. It says nothing about what happens to the mule over time. Those later behaviours are the risky ones: a mule should not vanish while still young, and when it dies its inventory should pass to the player rather than be lost.

I want to keep the existing result as the first element and extend the scenario. I'll compute a date one week ahead with new WorldDate(game.Now).AddHours(WorldDate.hoursPerWeek). Then I'll choose "Train Animal Handling" and wait with GameHarness.Until until game.Now reaches that date. After that I check the mule is still among player.GetCreatures(). Waiting a whole lifespan is too slow, so instead I set mule.deathDate to now and put a Rope into the mule's inventory, then call panel.PassTime(1). Afterwards the mule should be gone from the player's creatures and the player should hold exactly one Rope. That pins both the death check and the inventory transfer. The expected tuple becomes ((0, true, true, true, 1), true, true, 1). The 300 limit passed to Run stays. Whether a week fits in that budget is something I still need to confirm. The error filter for missing trade and quest sources stays the same.

For SummonCompanion, the current test loops up to 20 times while there are no followers. It then asserts that the count of logged NullReferenceExceptions, and of all errors, equals tries - 1. That encodes the old failure as expected behaviour. Now each invocation should succeed. So I'll invoke the command a fixed six times, waiting a frame each time. Then I assert that no errors were logged at all and that at least one follower exists. Every follower should have following == player and both a weapon and armor from EquipmentManager. I check that the count is greater than zero rather than exactly six. Some summons might legitimately return someone already following, and I don't want to tie the test to that detail. Any logged exception will now fail the test outright.